The Dooku1 DSP command write path no longer builds against the current Ratatosk library, which has dropped the Devices namespace and the old DspCommand and synchronizer call forms. It needs to build again, and the device must still receive the data command followed by an empty command that ends the invocation.

The write method builds a DspCommand with the data and pushes it through dspSynchronizer.Update, then calls Synchronize(channel). It then builds DspCommand(commandId) with no data, which ends the invocation on the device the same way the read path does, and synchronizes again. Against the library we now build with, the using of CyveZo.Ratatosk.Devices has nothing left to resolve. The short DspCommand constructor and the one-argument Synchronize also probably no longer exist, so the file fails to compile. The read path has the same breakage and is being moved to the same forms, so I keep this file in step with it.

For the ending command I pass false and an empty short array instead of the old short form. The device must still see a command with no data, not a null payload, so this needs a check. I use SynchronizationType.Incremental for both calls. I expect it pushes only the pending update, but I still need to confirm it sends the same thing the old call did. A test should check that the device gets two commands with the same id: first the data, then an empty one.